The person-accounts test checks that a company login with no person is proposed on the person card by searching the whole card for the email text. The email can appear on the card for other reasons, so the check could pass when nothing is proposed. The test should confirm the specific login is offered.

Right now the test lowercases the whole card page and asserts it contains "dora@client.test". That proves only that the address appears somewhere. It could show up in a contact field of the person or company rather than in a proposal row, so the assertion can pass even when the proposal logic is broken. The test then posts Reject and Link with a form field named userId set to the login. So the card probably renders each proposal as a form with a userId input whose value is that login's id.

I'll assert instead that the raw card HTML contains name="userId" value="{login}". This ties the check to the exact account the later posts act on. It also drops the case juggling, since the id is not affected by how the email was typed. This depends on the markup rendering the attributes in that order with double quotes, and that needs a look at the Razor page. A structured HTML parse would be sturdier but heavier than the rest of this test file. No other code needs to change.